In the settings panel, tapping the second back button several times in quick succession makes the level-finish sequence start more than once. Each tap also queues its own delayed return call. Repeated taps should act like a single tap, just as the first back button already does.

Right now OnBtnBack2 opens UILevelFinishPanel, moves the score display, starts the DelayGoNextLevel coroutine, scales the tip panel and calls Invoke("OnBtnBack1", 3) every time it fires. It never reads or writes backState, even though OnBtnBack guards itself that way. So each extra tap during the delay starts another coroutine and queues another OnBtnBack1 call. I'll add the same guard: return early when backState is not 0, and otherwise set it to 1 before doing any work. Reusing the existing flag keeps both back paths consistent, and a second flag or a separate debounce would add nothing.

Because both buttons share the flag, pressing one blocks the other until something resets it. I probably need to check where backState goes back to 0, likely OnBtnBack1 or the panel reopening, so the button works again the next time. A test should tap OnBtnBack2 twice and assert that DelayGoNextLevel starts once and OnBtnBack1 runs once.